The search-attribute field set no longer builds. Its constructor, its table-routing switch, its item-loading code and its per-field update handlers still call base-class members and a table-action enumeration by names that are no longer defined. Other field sets, such as the operation and host panels, already use the current names. I want this panel to compile again with exactly the same behaviour: the same table name, the same fill requests and filter text, and each edit still written to the column it was loaded from. Until then, nothing that includes this panel can be built.

Right now `SearchAttributeFieldSet` sets up resources and the table name in its constructor through `InitializeResources` and `SetTableName("tSearchAttribute")`. `ReceiveTable` switches on `TableActionID` members to decide which `DataCache` table to replace. Lookup loading calls `OnFillTable` with those same `TableActionID` values. Record loading stores the id in `ItemID` and builds the filter into `ItemFilter`. Each `Field_*_UpdateRecord` handler forwards to `UpdateField` with its column name. All of these refer to the base class or to the shared enumeration, and none of those names exists any more.

The cause is outside this file. The base class members and the enumeration are now exposed under names like `AAABABAA1514`, `AAABABBB1511`, `AAABABAB1513`, `AAABBAAB1509`, `AAABBAAA1510` and `BABBBAAA4166`. Those names are unclear, but they are what the sibling field sets compile against. The operation field set already calls `AAABABAA1514` and `AAABABBB1511` in its constructor. The host panel does the same, with `AAABABAA1514` in place of its old `SetResources`. Matching those call sites is the consistent fix.

I could add thin forwarding members with the old readable names to the base class and leave this file alone. That would hide the mismatch instead of resolving it. It would also put two names on the same behaviour, when the other panels have already settled on one. So I am going to point each reference in this file at the current name and leave the logic untouched.

Only the identifiers change, and several details have to stay fixed. The enumeration members keep their names; only the type qualifier changes, so `BrowseTableFillByItemID`, `Z39_50UseItem` and the rest are written as before. String literals stay byte-for-byte: "tSearchAttribute", "ItemID = ", and the column names passed to the update call. The comments promise the filter "ItemID = 42" for an id of 42, and that every column name matches the property read in `LoadRecord`. Both depend on those literals. The ordering assumption in lookup loading stays intact. `LoadItems` reads `DataCache` right after each `OnFillTable`, and that only works if the reply reaches `ReceiveTable` synchronously. I am not changing the order.

Other code probably needs the same treatment. The sibling panels also changed their field control types, from `TextField`, `LookupField` and `CheckBoxField` to `FieldTextBox`, `FieldComboBox` and `FieldCheckBox`. This panel's designer declarations and `InitializeComponent` probably still use the old types and need a look. So does anything else in the file that reads `ItemID` or `ItemFilter` by their old names, along with the `LoadRecord` region that reads `DataCache.SearchAttributeTable`. Any remaining field sets that call the old names will fail the same way.

The first check is that the project builds. Behaviourally, a test should confirm that loading a record issues a single `BrowseTableFillByItemID` request whose filter text is "ItemID = " followed by the id, with the id passed alongside it. It should confirm that each Z39.50 lookup request fills the matching `DataCache` table before its combo box loads. It should also confirm that editing each field calls the update path with the column name that matches the field. A check that `ReceiveTable` ignores an unrelated action and leaves `DataCache` unchanged would pin down the default branch as well.